The Announcer's public methods for combo, score and competition results almost all take a parameter called "trick". It does not matter whether the value is a combo string, a score, a judgement suggestion or a total. The time-remaining overload that appends text takes a bare "s". This makes the API misleading to read and to call, and IntelliSense gives no hint about what each argument is. Rename these parameters so each name describes what the method actually receives. The tidy-up should not change any behaviour or what is shown on screen. There is also a redundant double cast in the time formatting that can go.

Right now a lot of Announcer methods name their single string parameter "trick". This was probably copied from AnnounceLastTrickStringWon and AnnounceLastTrickStringLost, where the name fits. In AnnounceLastComboStringWon and AnnounceLastComboStringLost the value is stored into GhostRun.dataHolder.lastComboStringWon or lastComboStringLost and shown in lastComboStringMessageText, so it is a combo string. In the two AnnounceLastComboScore methods it lands in lastComboScoreWon or lastComboScoreLost, so it is a score. The competition methods push style, variety, consistency and total values into their score message texts. AnnounceCompetitionJudgementSuggestion pushes a suggestion. The overload AnnounceTimeRemaining(float rTime, string s) calls the one-argument version and then appends s to timeMessageText's current message.

I will rename each parameter after the field or text it feeds: "combo" for the combo string methods, "score" for the combo score and competition score methods, "suggestion" for the judgement one, and "suffix" for the time overload. The summary comment on that overload talks about appending "s", so it has to change too, or it will point at a name that no longer exists. I am leaving the trick-string methods alone because "trick" is correct there. I also considered renaming the methods or changing their types. That would ripple into every caller for no gain, so I am keeping the change to the parameter names.

While I am in the time code, I am dropping the cast to double around remainingTime in System.TimeSpan.FromSeconds. FromSeconds takes a double and the float widens implicitly, so the cast does nothing, and the result is the same. The comment about 75.4 seconds becoming "01:15" and hours being hidden still holds, because nothing in the formatting changes.

The main risk with parameter renames in C# is named arguments. Any caller that writes something like trick: or s: will stop compiling once the name changes. I need to search the project for such call sites and fix them. Positional calls are unaffected. These are plain public methods on a MonoBehaviour, so Unity events or SendMessage that bind by method name keep working, because the method names stay the same. Serialized UnityEvent bindings also refer to methods, not parameter names, so they should be fine, but I'll still confirm the project compiles cleanly.

There are no edge cases in behaviour. Every method body keeps the same SetColor and SetMessage calls and the same dataHolder assignments, with only the identifier swapped. The suffix overload still builds the base time message first and then concatenates the suffix, so the order of the two parts stays the same. The competitorScoresTotal method just above the competition block already uses a sensible name ("total"), which I can use as a model for the naming.

Tests only need to confirm that nothing changed. AnnounceTimeRemaining with a suffix should still produce the formatted time followed by the suffix in timeMessageText. The combo won and lost calls should still write the value to the matching dataHolder field and set the comboWon or comboLost colour. Each competition method should still put its argument into the right message text. A compile of the whole project is the real check that no named-argument caller was missed.